In UpdateMyInstance, the local that holds the number of server lines is called `num`, which says nothing about what it holds. It should carry a name that says it is a line count. The behaviour and the label text must stay exactly the same.

UpdateMyInstance reads the current server id from SystemSettingMode's My_instance. It passes that id to getListNum and stores the result in a local called `num`. It then sets lblFenXian.text to that number followed by the localized word for "MapView_300". The name `num` gives a reader no hint that the value is the number of lines or instances used for the label. The fix is to rename it to `lineCount`.

I keep the rest of the method as it is: the zero initialisation followed by the separate assignment, the redundant parentheses, and the string concatenation. Folding these together would be a fair cleanup, but it falls outside a pure rename. The variable is local, so nothing else in the file or project needs to change. A check only needs to confirm that the label still shows the same count and suffix for a given server id.